Several menu scripts use redundant idioms: a ternary such as "== ... ? true : false", a ToString() on values that are already strings, and explicit (bool) casts on Unity objects. They make simple checks harder to read. Tidy these across the menu and store scripts without changing any behaviour.

In Tween_Packs the special-button setup decides whether the "Unlock All Bikes" and "Unlock All Bikes & Missions" offers show. It builds allUnlocked by comparing the saved Unlkd_Bikes string with fifteen '1' characters, then wraps that comparison in "? true : false". The equality already produces a bool, so the ternary adds nothing. I will drop it in both branches (PacksSpecialBtnIndex 2 and 3). The exact-match semantics stay as they are: any other length or character still counts as locked. The index-3 branch still also requires Unlkd_Missions to be 20 before it hides the offer.

The same cleanup belongs in the sibling scripts. Tween_Upgrade has the same ternary and a redundant ToString() on a price string. AdsManager's SharedAlready and RatedAlready getters wrap HasKey in ternaries. Tween_Store and GetIdPriceTxt cast Unity objects with (bool); the implicit conversion already does that check. Because behaviour must not change, a test only needs to pin that an exact fifteen-'1' string hides the offers (with Unlkd_Missions also at 20 for the combined offer) and anything else keeps them visible.